Quantities in Sirados MDI files are written with a German decimal comma, such as "0,5", but the import tests only ever feed whole numbers. A `[MENGE]` value could be read wrongly depending on the machine's culture, and nothing would catch it: dropping the comma, reading it as 5, or failing outright. The same gap exists for fractional time values in the other Sirados import paths. Real bills of quantities often contain fractional amounts. The tests should show that such values come through as the exact decimal on any test machine.

The MDI import tests build a small Rohbau file from a string and write it to a new folder. In it, element E100 carries `[MENGE]a;2[END]`. The first test checks that the resulting `ClassEleStruktur` has `Menge` 2.0. That is a weak check. A whole number parses the same way under any culture, so it says nothing about how the importer treats the comma that Sirados uses as a decimal separator. There is a second problem: the element's `Level` is also 2. If the importer ever wrote the level into `Menge`, or the other way round, the old assertion of 125, 125, 2, 2 would still pass.

I want the fixture quantity to be "0,5". With that value, a culture-blind parse gives something visibly wrong, either 5 or an exception, instead of 0.5. It is also distinct from the level, so the two fields can no longer be confused without a failure. I prefer changing the existing fixture value over adding a separate test file. Every test that reads Rohbau unaltered then exercises the decimal path, and the expectations stay in one place. Whether the parser itself needs a fix, such as an explicit culture, still needs a look. The test should decide that, not an assumption.

Several places depend on the literal. The first test's value array becomes 125, 125, 0.5, 2, with `Level` still 2. The test with two placements of E100 orders their quantities ascending. The second placement keeps 3, so the expected sequence becomes 0.5 then 3. The broken-tag test builds its input by calling `Replace` on the exact `[MENGE]` text. If I left the old "2" there, `Replace` would quietly do nothing, and that test would stop checking the misplaced-tag path while still passing. It has to search for the new "0,5" string.

The same concern applies to the other Sirados readers. There I want assertions that the position's time value comes out as 0.9. One is on the parsed `ClassSiradosLB.Zeit`. The other is on the `ZEIT` column of the imported text row, read through `CDbl`. Together, the tests should pin down that a comma decimal in the source becomes the exact fractional value.